Our gameplay scripts, this sword script among them, are full of redundant `base.` and `this.` qualifiers on inherited members like `transform`, `GetComponent` and `gameObject`. They make the code noisy and inconsistent with ordinary Unity style. We want them cleaned up with no change in behaviour.

In `SwordDamage.Update`, every access goes through `base.`: `base.transform.IsChildOf(mainplayer.transform)`, `base.GetComponent<vMeleeWeapon>()`, and the `base.transform.parent` chain that toggles the parent's `MapMarker`. The class has no overrides of these members, so `base.` resolves to exactly the same inherited `Component` members as the bare names. Dropping the qualifier therefore changes nothing at runtime. I am keeping the structure as is: the damage value of 35, the try/catch that logs a missing parent or marker, and the root-parent check that decides whether the marker is enabled.

The same cleanup runs through the sibling scripts, including the axe, marker, civilian, police and gun-pickup classes, so the style stays uniform. There I also drop `this.` on fields, plus a duplicate `using` and a trailing `yield break`. Nothing needs new tests. The existing behaviour, where the sword sets damage to 35 under the player and the marker follows whether the parent is at the root, should simply still hold.